The interpreter code is cluttered with casts that change nothing: integer literals cast to int, arrays cast to their own type, masks cast again before a shift or an AND. They make option defaults and bit tests harder to read. The code should lose them and behave exactly the same.

In the 1-Wire interpreter's SetDefaults, OWOverdriveMode and OWInterpretBitsMode are set with (int)0. The literal 0 is already an int in C#, so the cast adds nothing. Dropping it leaves the same overload of bag.SetOption chosen and the same boxed value stored. The channelinterpreters array and ChannelInterpreterArray need no change.

I'm tidying the sibling interpreters in the same pass. I2C has (Int32) casts on literals and an (Int32[]) cast on a new Int32[2]. The clock/strobe code casts ChannelList entries to int before a shift. RS232 casts data_mask to int before masking Data. For the shift and the mask, I probably need to confirm that ChannelList and data_mask are already int, or at least convert implicitly without changing overload or sign. A narrowing or sign change would alter behaviour. No new test is needed, but the existing default-option and decode tests should still pass, which shows the stored values and the bit tests are unchanged.